In the actor's steering code, a local called `direction` actually holds a world position to look at: either the target's position or the next path corner raised by 0.5. The name misleads readers into treating it as a vector. It should be named for what it holds, with behaviour left unchanged.

Right now the method starts `direction` at `actor.activeTargetInfo.transform.position`. If `navMeshAgent.path.corners` has exactly one element, it replaces that with `corners[0]` plus 0.5 on the y axis. If there is more than one, it uses `corners[1]` plus the same offset. Then it hands the value to `TurnTowardsPosition`. None of these values is ever a direction, so the name conflicts with the callee and with the comment above it, which talks about facing a corner. I'm renaming the local to `lookPosition` rather than converting the value into a real direction, because `TurnTowardsPosition` already expects a position. Changing the semantics would mean touching that method and its callers.

This is a pure rename. The zero-corner case, where the code falls back to the target's position, the index choice and the 0.5 offset all stay the same. The same cleanup is happening alongside it for a misnamed raycast mask and for a stat meter's `min`/`max` variables. No new test is needed. Existing behaviour tests should pass unchanged, and a compile check is enough to confirm every use of the local was renamed.